The values page for a custom field reloads the wrong field: its Reload button always asks for field 1, whatever field the page is showing. Its grid's preselect URL is also built awkwardly. Both should follow the page's own field, so users see the right values.

This is a compiled Razor view. Its toolbar builds a Reload ButtonControlNew for "Values" with a hard-coded id of "1". So reloading from any field's values page jumps to field 1's values. The view model now exposes CustomFieldID, which returns FieldId, so I can pass Model.CustomFieldID as the route id. The button then reloads the field actually on screen.

The grid's PreselectIds Ajax URL calls Url.Action with ManageValuesViewModel.CustomKeyList and an anonymous object that carries only controller = "CustomField". I'll switch to the overload that takes action, controller, route values (null) and protocol. It produces the same route with less noise. I also add the System.Web.Mvc.Html using, since the view probably needs the standard HTML helpers.

One edge case is a values page for a parent value. Reload passes only the field id, so whether the parent value survives still needs a look. A test should check that Reload on a field other than 1 targets that field's id.